When a sales import maps columns to the invoice's custom fields, the invoice does not carry the plain column value. For example, Custom Fld 1–2 are mapped to columns H and I and named after the company's sales form custom fields Region and Crew. The stored value still includes the field's label and separator ahead of the data. Each custom field should hold just the cell's value, such as "North", under its field's name, such as "Region".

In `SetCustomFields`, each non-blank entry of `pCFTrnsAR` below index `cf4Cndx` becomes a `CustomField`. Its `DefinitionId` is the position plus one, and its `Name` comes from `CustFld4CustAR(i)` for that position. Its `AnyIntuitObject` is the whole entry, trimmed. Each entry is a name, a tab, then the value. So the name and the tab end up inside the value the invoice carries. The fix is to keep only the text after the first tab before trimming. I do this in the one place that builds the field, rather than changing how the array is filled, because other code probably reads those entries in their current form. If an entry has no tab, `IndexOf` returns -1, so the substring starts at 0 and the whole entry is kept, as before. The non-blank test still looks at the full entry. I'll update the summary comment so it describes the entry layout.

The test needs a company whose preferences define sales form custom fields. I seed the realm, then write Region and Crew into the `SalesFormsPrefs` of its Preferences.xml. The import maps `cboCol(146)` and `cboCol(147)` to H and I, and names the fields with `cboCFCust(0)` and `cboCFCust(1)`. The test should pin down both the order and the exact pairs on the single invoice: Region=North and Crew=Team A.